Every engine test currently drives the game through a mix of `Program.Boot`, `Walk.NewGuestToLoggedIn`, `Walk.LoggedInToFirstRoom`, `Walk.Lines` and `Walk.Until` helpers. The request is to move the test suite onto one consistent game-driving API, so tests read uniformly and setup is not repeated in each file.

In this notification test file, the reminders test boots through `Program.Boot()` and then calls `Walk.NewGuestToLoggedIn()` to reach the logged-in screen. The relaunch test only calls `Program.Boot()`. The rest of the suite is moving onto a `Game` facade: `Game.Boot`, `Game.RegisterGuest`, `Game.CreateCharacter`, `Game.NewGuestIntoRoom` and `Game.Do`, with `World.WaitUntil` taking an explicit timeout. This file needs to follow that move.

The reminder test checks the delays of pending notifications after the logged-in screen appears. So the guest-to-logged-in walk becomes two explicit steps: register the guest, then create the character. It should not use `NewGuestIntoRoom`, because entering the room goes past the point being tested. The relaunch test only changes the boot call. Its assertions stay the same: exactly two newly scheduled keys, then replacement and cancellation. This file does not change its constructor or dispose code. Any shared base class setup it may rely on still needs a check. The test bodies should pin down that the behaviour is unchanged.